The Blade of Olympus tests (issue 14) don't test anything. Today the test class is a set of probes that print health, stamina and damage to the xunit output and never assert. A regression in the blade's hits, chain lightning, Divine Reckoning, Judgment or Lightning Dash would pass unnoticed. I want real tests that pin each ability's behaviour at a given upgrade level and Swords skill. They should cover damage numbers, stagger, reach, cooldowns, letting go of Judgment early, and the dash stopping at walls. They also have to run the same way every time, so the test suite can guard the weapon.

Right now OlympusTests holds four probes: Probe, ProbeReckoning, ProbeJudgment and ProbeDash. They take an ITestOutputHelper and write lines like health, stagger state and movement. They were useful for finding out what the blade does in the test harness, but none of them assert anything. They also start from a bare Play.Start() with no skill raised and no stamina food. That means the damage depends on skill scaling, and the abilities may fail for lack of stamina. I want to replace all four with assertive facts and drop the output helper and the System.Linq import.

Every test needs a shared set-up, Ready(level). It starts a game and raises Swords to full by calling RaiseSkill in a loop. It adds a food with plenty of stamina, gives the blade at the requested level and lets it settle for some frames. With skill at its maximum I can write exact figures. At level 3 I expect slash 125 + 2×6 and lightning 35 + 2×5, so 182 in total. At level 2, Judgment should deal 80 + 15 lightning. The foe helper also needs its capsule centred one metre up, so swings and bolts actually meet the collider instead of the ground.

For ordinary hits, chain lightning is random, so I seed Random.InitState(14). I swing 25 times and count how often the foe standing 3 m to the side takes damage. The chance is about a fifth, so an InRange of 2 to 10 is tolerant without being vacuous. The swing pushes the target away, so I put it back before each swing. I assert on the smallest damage seen, so an extra chained bolt landing on the main target can't inflate the result.

For Divine Reckoning at level 4, one foe is 2 m ahead and another 5 m further to the side. Both should take damage and stagger, which shows the 6 m Wrath radius. The wide foe has more health, so it is the strongest one hit. It should lose noticeably more than the near one, by over 50, because of the storm-strike bolt. A second slam right afterwards must leave the near foe's health unchanged, which shows the cooldown.

Judgment needs a key. Its default binding clashes with the game's secondary attack, so I add a Set helper. It finds the config entry by key through the BepInEx chainloader, sets "Special 1 key" to V and waits a frame. Pressing V and releasing it within 8 frames must fizzle and leave both nearby foes at full health. After waiting past the lockout, a full hold should hit both of them for 95 each and stagger them. A foe 12 m away is beyond the 8 m range and must stay untouched.

For the dash, tapping Mouse4 at level 4 should carry the player past a foe 3 m ahead, with z beyond 5, and damage that foe. Then I wait out the cooldown, place a static_solid box 3 m ahead and dash again. The player must stay short of the wall. The Leviathan test file is getting the same treatment from probes to assertions alongside this, while the new Mjolnir test file still holds probes and its own copies of the Foe and Set helpers.